Print schema namespace constants are now reached as static members of `PSNS` under `IXVEVO.PSA.PrintSchema.Namespaces`. Several files, this one among them, still import through the old `Extensions.PSNS` path or keep unused and stale usings. Bring the imports in line so the project builds and the using lists stay clean.

This constraint file pulls its namespace constants in through `using static IXVEVO.PSA.PrintSchema.Extensions.PSNS.Psk_01_2025` and also defines a `PSANamespaces` alias pointing at `Extensions.PSNS.Ns0000`. It further imports `IXVEVO.PSA.V4.Shared.Model.ContractResolver`, which looks unused. The namespace members now live on `PSNS` under `IXVEVO.PSA.PrintSchema.Namespaces`. Sibling files are being moved the same way, to `using static IXVEVO.PSA.PrintSchema.Namespaces.PSNS`, which suggests the old `Extensions` path is going away. I'll switch this file to the same static import and drop the alias and the `ContractResolver` using.

I'm not keeping an alias like the other files once had, because the rest of the change uses one static import throughout. The one thing I must check is every place in this file that still writes `PSANamespaces.` or reaches members the old `Psk_01_2025` import brought in. Those names have to resolve through the new static import, or be written out in full. Name clashes with `IXVEVO.PSA.PrintSchema.Namespaces`, which is also imported, need a look as well. There is no behaviour change to test here. A clean build with no ambiguous-reference or unused-using warnings is the check.